The MatCap panel forgets everything between sessions. A user can make a group, drop PNG images on the panel to make matcaps, and put a matcap on a box, but after closing and starting the designer again the panel is empty. A scene saved with that matcap also reopens with the box no longer bound to it. The groups and matcaps of the MatCap panel should be kept with the user's other settings and come back at the next start, so that reopening a saved scene restores its matcaps too.

Today SaveSettings writes preferences, hotkeys, radial menus, composite tools, user tool windows, the custom settings, tool texts, hot tools lists and the material library, and nothing for the MatCap panel. At startup the form applies recent files and searches, then the material library, then creates brush cursors and calls modelDesigner.OnApplicationStartup. So whatever the user builds in matCapControl exists only in memory and is gone on close. A scene that refers to a matcap probably resolves it by looking it up in the panel, so with an empty panel at the next start the box comes back without its matcap.

The material library already solves the same problem, and I want to follow that pattern rather than invent another one. I will keep a MatCap library file in the custom settings folder next to the other setting files and write it as a DataSet with its XML schema. Writing goes through matCapControl's Save(DataSet), and reading goes through its Apply(DataSet). I still need to check that both exist and round-trip groups, units and tool buttons. Saving hooks into SaveSettings right after SaveMaterialLibrary, so the library is written by the same close path. That path probably also respects the flag that stops setting files replaced on disk from being overwritten. I will not store the matcap images inside the scene file: the panel contents are a user setting, and the scene format can stay as it is.

Order matters when loading. The library has to be applied before OnApplicationStartup, because the graphics may restore the unit saved as the assigned one. It also has to be in place before any scene looks its matcaps up in the panel. Putting the apply step right after the material library, and before the brush cursors and OnApplicationStartup, meets both needs.

For edge cases, a missing library file just means an empty panel, so the apply step does nothing. On the first save the settings folder may not exist yet, so I create the directory before writing. Read or write failures must not stop startup or closing. Like the material library code, I catch the exception and show it only when AbstractGraphicWindow.DebugingStatic is set.

The test has to cover the whole user path, not a direct call to save and apply. It works in a temporary folder with a maps subfolder holding a 16 by 16 PNG. It creates a box and switches to the top view. It makes a new group and drops the PNG on the panel. It then drops that button's mtrlUnit onto the box, at the screen point of world position (0, 50, 0). Finally it saves the scene as a file in the temp folder and closes the designer. The second start uses keepUserSettings: true.

The test then asserts that there is exactly one material group holding exactly one unit, and exactly one button in the last tool group. That catches a load that duplicates entries. Finally it opens the scene and checks that the single box's assignedEnvMapUnit.sourceObj is the same instance as the panel's unit, not a copy. That pins down that the scene binds to the restored library entry. The folder is deleted on dispose, and file dialogs are answered through Modal, so no real user input is needed.